Three calendar UI tests (the simulator-day test, the day-memo test and the day-panel test) each open with the same three lines. Those lines get the crew tabs from the running program, find the tabbed page child whose root page is bound to the calendar view model, and dig the native calendar control out of that page. The copies are long and brittle, and any change to how the calendar tab is located has to be made three times. I want the tests to fetch the calendar tab and its native calendar view in a single readable step, with no change to what the tests exercise.

Each of the three tests repeats the same block. It casts the crew tabs' CalendarViewModel to CalendarViewModel. It searches the children of the TabbedPage that is Application.Current.MainPage for the tab whose navigation stack's first page has that view model as its binding context. It then resolves that root page to its native Android view through NativeViewAsync and finds the CalendarView by Resource.Id.CalendarControl. Only the simulator-day test goes on to use the tab itself. The memo and day-panel tests only need the native view and just wait on its Days.

The problem is duplication, not behaviour. The lookup is long and nested, and it buries the intent of each test under plumbing. A fourth calendar test would copy it again. If the tab lookup or the control id ever changes, all three copies have to change together.

I'll move the lookup into a private async helper next to the existing NativeViewAsync and the menu-touching helper. It returns a named tuple of the tab Page and the CalendarView. I'm returning both rather than just the view because the simulator-day test still needs calendarTab later on. A tuple lets the other two callers discard the page with an underscore and keeps the call sites to one line. I considered two separate helpers, one for the tab and one for the view, but the view is derived from the tab's root page. Splitting them would either repeat the search or force callers to chain two awaits, so that gains nothing. I'll keep the logic exactly as it is now: the same First call, which throws if no tab matches, and the same NavigationStack[0]. A test that fails today for a missing tab will fail the same way after the move. The helper's doc comment says it works "from a clean home", and that relies on CrewTabsAsync bringing the program back to its home tabs. That matches how the tests already call it first thing, but it's worth confirming in the fixture that CrewTabsAsync really does reset navigation.

Edge cases stay the same. FindViewById can still return null if the calendar layout changes. The RunningProgramFixture.Until waits on calendarView.Days that follow in each test are untouched, so timing behaviour is the same. The deconstructed local keeps the name calendarTab in the simulator-day test, so its later uses of calendarTab keep working without edits. In the other two tests the discarded tab means calendar and calendarTab are no longer in scope. That's fine only if nothing further down in those tests refers to them, so I'll check that before building.

No production code changes, so there are no new assertions to add. The check that matters is that all three tests still pass unchanged against the seed: the simulator day opens with its instructor and trainees, today's memo shows, and the multi-activity day panel shows all its rows. If they do, the helper is a faithful extraction.